The comic intro sometimes moves to the next panel too early. If the player presses skip while a panel is still sliding in, and then skips again once a later panel has settled, a later panel can be cut short instead of staying up for its full 10 seconds. Each panel should wait its full 10 seconds unless the player skips it, no matter how skips were used on earlier panels. The comic test should cover this with a fourth panel and skips at different points.

When a panel finishes moving, OnComplete starts a 10 second DelayCall coroutine that moves on to the next panel, and it stores the handle in waitator. The else branch of the skip handler stops only waitator, and its comment says so: only the latest wait is tracked. OnComplete itself never checks whether a wait is already pending before it starts a new one. I think a skip that lands while the first panel is still moving lets the second panel start, probably before or while the first panel's own wait begins. Two waits then run at once, the second handle overwrites the first, and the orphaned wait later fires and advances a panel early.

The simplest fix stays where the handle is overwritten. In OnComplete I will stop any existing waitator before starting the new one, so only one pending advance can ever exist. That matches the comment's intent, and the comment in the skip branch can then say it stops "the one" pending wait. I prefer this to tracking a list of coroutines or adding flags, because there should only ever be one wait.

The test needs four panels. After 0.5 seconds the skip button is still hidden. After another 1.0 seconds it shows, and I skip while the first panel still moves. After 3.5 seconds the first two panels sit at their slots, and I skip again. After 10.5 more seconds the third panel is in place and the fourth is still at the origin. After another 1.6 seconds the fourth panel reaches its slot, and a final skip shows the versus screen.